The Whistleblower test proves less than it claims. It builds a bare round, forces the contract, and flips the round's landing flags by hand. It creates a detached witness object and kills it through a direct hit call. Finally it sets the ship to leaving and checks the objective flags. Nothing shows that the plug-in actually spawns the witness in the facility, that a player can reach and kill it, or that the round ends with the contract reported as successful. The test should play the contract the way a real day plays it and check the end-of-round outcome the player sees.

Today the test starts a round with `NewRound("Alpha", "Beta")` and forces Whistleblower through the debug API. It then sets `inShipPhase`, `shipHasLanded` and later `shipIsLeaving` directly on `StartOfRound`. It builds its own witness with `AddComponent<WhistleblowerEnemyAI>` beside a stray `PlayerControllerB`, and calls `HitEnemy` directly. Each piece the contract depends on is stubbed: the spawn, the landing, the player being inside, and the departure. So a break in the plug-in's spawn path, in the networked hit path, or in the end-of-round report would leave this test green.

I want to use the shared round helper that the other contract tests now use. It forces the contract on Assurance, routes through the terminal, starts the game, waits for landing and waits for the card to show its first row. Disposing it clears the force and tears the game down, so the `using` handles cleanup that was done manually before. Patching more flags is the obvious alternative, but it keeps the test decoupled from the real flow.

After the change the test takes the witness from `round.Game.Round.SpawnedEnemies` with `Assert.Single`. That pins down that the plug-in spawned exactly one. It checks that the witness's y is below -150, which is roughly how the test confirms the witness sits in the facility rather than on the surface. The player enters through the main entrance and walks 1.5 units beside the witness. The kill then goes through `HitEnemyOnLocalClient` with the player as the hitter, the route a real blow takes. The objective assertions stay as they are: locate and return are both incomplete before the kill, neutralize is complete after it, and return is still open. The final check replaces the flag sweep with `LeaveAndReadReport()`, which must read "WHISTLEBLOWER · SUCCESSFUL".

One more change is needed: `ClientRole` in this file goes from private to internal so the other new contract test classes can reuse it for their client-side checks. The round is a real game run now, so I should watch that the test's timing and collection fixture match the other host tests.